After a level ends and the player presses A (or cancels) on the result screen, the game goes back to the level select. That level select should respond to the player who just played the level. The main menu behind it should stay open to any pad, as it is at startup. Today both screens end up with the same controlling player.

Right now the result screen's Accepted and Cancelled handlers are lambdas that call a parameterless ReturnToLevelSelect. That method calls LoadingScreen.Load with a BackgroundScreen(1), a fresh MainMenuScreen and a fresh LevelMenuScreen. The loading screen adds every screen with the loader's own ControllingPlayer, so nothing can give the level select a different player from the main menu. I'm changing the loader so a screen that already has a ControllingPlayer keeps it, and the rest fall back to the loader's ControllingPlayer (screen.ControllingPlayer ?? ControllingPlayer). Then, in this screen, I build the LevelMenuScreen first and set its ControllingPlayer to ScreenManager.inGamePlayer before passing it in. The main menu and background pick up the loader's player, which I pass as null, so the main menu probably accepts any pad again.

I'm also turning ReturnToLevelSelect into a proper (object, PlayerIndexEventArgs) handler and subscribing it directly, to match BuyNowScreen, which now uses named handlers too. One thing still needs a look: inGamePlayer may be null if no player was recorded. In that case the level select gets the fallback and the old behaviour. A test should check that after a result screen, only the in-game player's pad drives the level select, while backing out to the main menu accepts any pad.